On Mono, clicking the graph view does not reliably give it keyboard focus, unlike on Windows. Mono focuses a clicked control only while its form already holds focus, so keyboard actions after a click, such as Escape to stop route making or Delete on a selected link, can go to the wrong control. Opening station search also does not reliably focus its text box. Clicks should focus the graph, search should focus its field, and the tests should check both.

The test helper's Click method calls Graph.Focus() before it raises the mouse events. That hides the problem, because every test click starts with the graph already focused, whatever the real control does. In one test the link-deletion step even calls w.Graph.Focus() by hand before executing acDelete. So on Mono a user who clicks the graph while focus sits in a toolbar textbox keeps typing into that textbox. I plan to call Focus() at the top of GraphView_MouseDown, ahead of the enabled and button checks, so any mouse-down focuses the view as Windows does. For the find-stations action I plan to use Focus() on the TextBox in place of Select(). I expect Focus() to give the focus more reliably here, but that still needs confirming on Mono.

The test helper then drops its own Graph.Focus() so the tests exercise the real behaviour. In the route-making test, focus is moved to tooltxtStation first, then a station is clicked, and the test asserts w.Graph.Focused before sending Escape. The find test asserts find.Focused right after acFindStations. In the link-deletion test the manual focus call goes away. That test now answers Cancel once and confirms the link survives, then clicks the link again, answers OK, and confirms it is gone. This pins down both branches of the delete confirmation while relying on click-driven focus.